A stadium recipe's concrete colour for the stands is meant to recolour only the concrete. A test should prove that when the recipe sets a concrete colour, the concrete base of the top stand takes that colour. The same test should prove that other pieces sharing the stand, such as the tunnel props, keep the colour the game gave them. Recipes should repaint only what they name.

The V14 test writes a recipe with stand side colours, a hidden bottom slot and a dugout body colour. It checks the seat primer colour, the dugout base colour and that the bottom stand is inactive, and then deletes the recipe to see the repaint undone. It never sets ConcreteColor, so the case where concrete and neighbouring meshes may share material setup is not covered. If the repaint matched too broadly, for example by finding anything under the stand with a _BaseColor, the tunnel props could be recoloured without any test failing.

I add "ConcreteColor":"FF0000" to the Stands config. Then I look up the top stand's renderers by name, using "Concrete[c]_Base" and "Tunnel_Props", and read _BaseColor from the first shared material of each. Concrete should be red. The props should stay gray, which I take to be what the test scene gives them, though that still needs checking. Using Single makes the test fail loudly if either name goes missing or appears twice. The revert part of the test after deletion stays the same. Whether the colouring code itself needs a fix depends on how it picks its targets, and that still needs a look.